Purchased packs should credit exactly what each pack contains: the 2950-coin pack must also give 8 gems, which guessing amounts from product-id text cannot express. Scenes should also start from the saved preferences, not from whatever is left in memory. The menu tests should reflect both behaviours.

Today PurchasePackage works out amounts by matching numbers next to "coins" and "gems" in the product id. PackNamesGiveTheirAmounts pins that naming rule down. Once amounts come from a fixed table keyed by the last dot-separated part of the id, the rule no longer holds: the 2950-coin pack carries 8 gems that its name does not mention. I am dropping that test rather than rewriting it. The selection test now checks the 2950 pack's coins and gems in a real purchase flow, so a separate name-parsing test adds little.

Loading of UserPrefs also moves out of the program's one-time startup and probably into scene start. The music test only sets isMusic to false in memory, so it would pass even if nothing were ever read back. I am saving the false value and then flipping the in-memory flag to true before SwitchScene. If music still stays off after the step, the scene must have taken the saved setting. The gameplay test probably needs the same treatment: it saves a coin balance first and checks the HUD shows it.